The stock-taking list SQL built by `LeltarListasqlosszeallit` on `torzsadatok` has no test coverage. Filter combinations such as nonzero-only, item group and ordering could produce malformed SQL without anyone noticing. I want a test that guards its well-formedness.

`LeltarListasqlosszeallit` takes a `Listaparams` and builds a SQL string by concatenating fragments that depend on the flags set. With several optional filters stacked, the likely failure modes are unbalanced parentheses, a dangling comma before a clause or at the end, the wrong number of `?` placeholders, or a duplicated `where` when more than one condition applies. None of this is checked today, so a change to the assembly could break the query without any test noticing.

I am adding a fact next to the existing ones. It builds `torzsadatok(false)` the same way they do and runs two cases. The first combines `csaka0tolelteroek`, `cikkcsopid = 5` and `sorrend = 1`. For that case the test asserts that the parentheses balance, that there are exactly 4 placeholders, and that there is no trailing comma. The second sets `kivcikk` and asserts exactly one `where` keyword, using word boundaries and case-insensitive matching. I check structure rather than exact strings so that formatting changes do not break the test. The file probably needs `System.Linq` and `System.Text.RegularExpressions` imports, so I should check its usings.